Calling GetInt1 or GetInt2 on a two-dimensional array does not report the index that the array's indexer currently holds. It reports a fresh, default value instead. The extension methods should see the same indexer state as the object returned by GetIndexer for that array, so that the helpers agree with each other.

Right now every IndexHelper method builds a brand-new Indexer<T> around the array. GetInt1 and GetInt2 therefore read Index and Index2 from an object nobody has touched. Any position recorded on the indexer that the caller obtained earlier from GetIndexer is lost. To fix this, each array has to map to one Indexer that persists. I'll key that indexer on the array instance in a static ConditionalWeakTable. Unlike a static Dictionary, it compares by reference identity, its GetValue is thread-safe, and it does not keep the arrays alive, so entries go away when an array is collected.

The table stores plain objects, so GetIndexer casts the result back to Indexer<T>. GetInt1 and GetInt2 should route through GetIndexer rather than constructing their own indexer. One edge case is array covariance: a string[,] viewed as object[,] could probably hit a mismatched cached type, so that needs a look. The test should set the position through the indexer, then assert that GetInt1 and GetInt2 on the same array return 2 and 1.